Components that check whether an object is being dragged compare Lab3D.mouseState against the bare number 1. That magic value hides what it means and gets copied into many scripts. The checks should say "mouse down" by name, so the drag condition is readable and consistent everywhere.

Right now ZhiTiao tests `Lab3D.mouseState == 1` in two places. One is the physics block, which pauses the rigidbody while the strip is on the Default layer. The other is UpdateTransFormForLink, which returns early so links don't fight the drag. The literal 1 only means "mouse held down" by convention. The same test is repeated across many lab-object scripts, including the DaoXianJia ones, PHJi, MuTiao, the thermometer, the match, the weight box, the glass rod and TieSiA, which checks the GrabPost layer instead. I'm switching every comparison to a named MouseState.MouseDown value. Leaving a local constant in each script would just spread the duplication further.

mouseState probably needs to become a MouseState enum on Lab3D. I still have to check that every writer of mouseState, and any other comparisons against 0, 1 or other values, are converted to match, since an int/enum mismatch won't compile. Behaviour must stay identical: MouseDown has to correspond to the old value 1. A test should confirm that dragging still freezes physics and suppresses link updates, and that releasing restores both.